Opening a workbook that contains a chartsheet fails. The chartsheet is not a worksheet part, so loading it ends up as an Unknown load error. Such workbooks should open normally. Chartsheets hold no cells, so they should simply be left out of the loaded sheets.

Right now the loader walks every Sheet under the workbook and casts the part returned by GetPartById straight to WorksheetPart. The comment on that cast already admits that a chartsheet or other part type fails it and becomes an Unknown load error. One chart in an otherwise ordinary workbook is enough to make the whole file unreadable. I'll change the direct cast to a soft one with "as WorksheetPart" and continue when it comes back null. That is narrower than catching the cast exception, and it keeps all real worksheets. The likely side effect is that Sheets no longer matches the workbook's sheet order one-for-one, so callers that index by position need a look.

For the test, I'll extend the existing round-trip test rather than write a new one. It adds a ChartsheetPart with an empty Chartsheet, appends a Sheet with SheetId 4 named "Chart", then closes and reopens the file. After reopening, the test should check that the file loads without error, that the three worksheets survive, and that no "Chart" entry shows up among the sheets.